The Member source file is awkward to read and maintain. The namespace opening is jammed onto the same line as the first using directive. The file opens the same namespace twice, with a duplicated using for collections. Several locals have misleading names, such as WorkItem in PascalCase, tryParse for a loaded tree, exec for a delete command, and a pointless alias m. One Russian comment has a mistyped word that defeats text search. I want the file tidied into one conventional namespace block with clear local names and a corrected comment. Behaviour must stay exactly the same.

Today the file starts with the namespace declaration and its opening brace on the same line as `using Converter.Data;`. The remaining using directives therefore sit inside the namespace, while a reader expects them at file scope. Further down, the Member class's namespace is closed, and then `namespace MonitoringInput.Distribute` is opened a second time. That second block repeats `using System.Collections.Generic;` so that MemberComparer compiles. Nothing is broken, but the layout is unusual and the repeated using exists only because of the split.

My plan is to move all usings to the top of the file, open a single `namespace MonitoringInput.Distribute` block after them, and let that block cover both Member and the MemberComparer region. Once the usings are at file scope they apply to the comparer too, so the extra collections using goes away. The brace that closes the first namespace also goes, along with the second namespace header. The final closing brace at the end of the file probably stays as the one closing brace for the merged namespace, and I need to check that the braces still balance there. I'm not switching to a file-scoped namespace declaration. That depends on the language version the project targets, and a block namespace is the smaller, safer edit.

The renames are purely local. In the method that walks up from the current user's element, `WorkItem` reads like a type or property, so I'm renaming it to `currUserWorkItem`, which says what it holds. The method that finds a parent for `selfCode` loads the collection into a variable called `tryParse` and the found element into `mTemp`. Those names become `tree` and `selfMember`. In the organization-deletion handler, `exec` holds the OrganizationDelete cast of the event argument, so `delete` is clearer. In the XML export, `var m = member;` is just an alias, so I'm passing `member` to GetNotTransitChildren directly. Each name is used only a few lines from where it is declared, and none of these methods reassigns the variable. There is no shadowing risk. Nothing else in the methods is named `tree`, `selfMember`, `delete` or `currUserWorkItem`, but I'll confirm that in each scope.

The comment before the backup of the higher-level tree has "вышеcтоящего" typed with a Latin "c" in place of the Cyrillic one. It renders the same but doesn't match a text search for the word, so I'm retyping it in Cyrillic. This touches only a comment.

Everything else stays as it is. The exception messages, the lock on `__locker`, the null checks and the loop logic are unchanged. The `as` cast in the delete handler still dereferences without a null check. I'm not addressing that here, because it would change behaviour and this is meant to be a pure cleanup. Nothing outside this file should be affected. The namespace name is unchanged, so callers and the comparer's type name resolve the same way. Usings at file scope versus inside the namespace can occasionally change how names resolve, so I'll rebuild the project to confirm the code still compiles.

No new test is really needed, because behaviour is unchanged. The existing tests for the parent lookup, the organization deletion and the XML export should pass without modification. If I add anything, it would be a check that MemberComparer still resolves its collection types and that the parent lookup still throws InvalidOperationException when the current user's code is missing from the tree. That would confirm the renames left the flow intact.